The traffic cone hit handling reads poorly. In ApplyHitForces, the parameter is named impactSpeed and its comment speaks of impact speed, but the caller passes the collision impulse magnitude, so anyone tuning the cone's response gets the wrong idea. A redundant temporary boolean also clutters the tag check. The code should read accurately, and gameplay behaviour must stay exactly the same.

In the collision handler, the tag check stores ShouldReactTo(collision.gameObject.tag) in a local shouldHandle and tests it on the next line. That local adds nothing, so I'm inlining the call into the if condition. The bigger issue is ApplyHitForces. Its caller passes collision.impulse.magnitude, but the parameter is called impactSpeed and the comment says the force is scaled by impact speed. An impulse is a change in momentum, not a velocity. Anyone adjusting hitForce or the clamp bounds would reason about the wrong quantity.

I'm renaming the parameter to impactForce and rewording the comment to say it reflects the impulse. I could rename it to "impulse" instead, but impactForce matches the surrounding hitForce and upwardForce names. The maths stays as it is: the same Mathf.Clamp to 1f–10f, then multiplied by hitForce. The method is private, so only in-class callers are affected, and the call site already passes the value positionally. Existing behaviour checks for collisions should pass unchanged, since this is a readability-only cleanup.